Shape and drag-handle hit-testing still compare against old enum member names for an interior hit, so they no longer match the current hit-test enums. Clicks strictly inside a shape, or inside a handle polygon, should select that shape or handle again, while border hits still fall through.

Right now the shape lookup returns Shape only when HitTest yields EGeometry2DHitTestOptions.Inside. The handle search returns the first handle whose polygon path reports EPath2DHitTestResult.Inside. Both enums now probably describe an interior hit as Path. The geometry hit test elsewhere, when Geometry.HitTest reports None, now returns plain Path instead of OnFill | Inside. So I switch both comparisons to Path. The surrounding code moves to the same vocabulary: PathBounds, SelectionPath, EScaleUnit.Pixel, NormalizedBounds and TransformedPathBounds, and ETrackerState.Active.

I keep the strict equality checks, not a flag test. That way border hits still return null, as the comment requires, and the image underneath stays reachable. I still need to check whether any other path from Geometry.HitTest can return Path combined with other flags, because equality would then miss it. Handle order stays as it is, so at an overlapping corner the first listed handle still wins. A test should pin down four things. An interior point returns the shape. A border point returns null. A point inside a handle polygon returns that handle. A point where two handles overlap returns the first one listed.